Clicking "repair all" more than once before the server replies stacks up extra handlers for the garage reply. One reply then runs the repair-result handling several times. Each click should leave exactly one pending handler, so a reply is processed once.

Right now RepairAll builds the repair request, writes it with NetworkManager.Instance.WriteSocket, and then adds Instance_OnGarageMessage to Client.Instance.OnGarageMesseage on every click. The handler removes itself as its first step. That covers one click followed by one reply. But if the user clicks again before a reply arrives, the handler is already subscribed, and the second `+=` adds it again. The first reply then invokes it twice. The handler's own `-=` removes only one instance during that dispatch, and the invocation list was captured before it ran, so both copies execute.

The fix is to do `-=` right before `+=` in RepairAll. Removing a delegate that isn't subscribed is a no-op, so this is harmless on the first click. I'm keeping the handler's self-unsubscribe. I'm also keeping the order of subscribing after the write, which still assumes the reply arrives on a later frame. I'll update the handler's comment so it no longer says RepairAll subscribes on every click. A test should click twice before one reply and check that the result is handled once.